The colour-swatch row in the Game settings UI computes its swatch width into a local named `d2`. The name says nothing and reads like a leftover from some other measurement. Rename it so the layout code reads clearly, while keeping the layout exactly as it is now.

Right now the swatch width is the available width `w`, minus the 12-unit gaps between the `renkler` colours, divided by the colour count, and capped at 96. The comment gives the example of 620 wide with 6 colours giving about 93.3. That value is stored in `d2`, then used for each swatch's x step (`d2 + 12f`) and for the rect width. Nothing is broken. The name is just opaque, and with other dimension-like locals nearby it is easy to confuse. Naming it `gen` (width) fits the Turkish naming already used in the file, such as `renkler`, `secili`, `ustu` and `Yuvar`, so I am using that instead of an English name.

This is a pure rename in one short scope, covering the declaration and its two uses in the loop. It changes no arithmetic, cap or spacing, and I keep the explanatory comment. I should check that no other `gen` already exists in this method, so nothing is shadowed and no redeclaration error appears. A check only needs to confirm that the swatch rects come out identical, for example 93.3 wide for the 620/6 case.